In the main menu's OnGUI path, the scale calculation copies scaleWidth and scaleHeight into local variables that add nothing. This is part of a wider cleanup of redundant locals across the game scripts. The drawn GUI must look exactly the same afterward, with less noise in the code.

Right now, when the menu draws, it saves the current GUI.matrix. It then copies this.scaleWidth and this.scaleHeight into guiWidth and guiHeight. It uses those copies once to build a TRS scale matrix from Screen.width and Screen.height. Each copy is read only once, right below where it is set, so the locals only add indirection. The comment already says the GUI lives in a virtual scaleWidth by scaleHeight space, so using the fields directly matches the comment better. I'll inline the field references into the Vector3 and drop the two locals.

The behaviour is unchanged because the fields are read at the same moment and the arithmetic is the same. A zero scale size would divide by zero before and after alike. A sensible check is that at 1280x840 with the 640x420 default, the matrix still gives a scale of 2 on both axes. The other scripts get the same kind of redundant-local cleanup, and this file needs nothing more.